Our skill and effect scripts are full of explicit casts on `Instantiate` results and on the role's animator (`rAni`) that the types already guarantee. They clutter the code and trigger redundant-cast warnings. I want these casts gone, with behaviour unchanged and the project still compiling.

In this skill, the aura setup casts the `Instantiate` result of `_fxPfbAOE.loaded` to GameObject before calling `GetComponent<Game_Fx>()`. The skin-switch method casts `_role.rAni` to SkeletonRenderer before calling `SetSkin`. The generic `Instantiate` already returns the type of the object passed in, so if `loaded` is typed as GameObject the cast does nothing. The same probably holds for `rAni`: it is likely already declared as SkeletonRenderer or a subtype, so its cast is a no-op as well. I still need to confirm both declarations, because if either is a base type, removing the cast breaks the build rather than changing behaviour. The same pattern, including `as GameObject`, appears across many other skill and UI files, so I'll sweep them together.

The comment above the skin switch says a non-Spine animator throws on the cast. If `rAni` is statically typed, that comment no longer describes the code and needs a look. A clean compile with no new warnings is the main check. A quick play of the AOE and skin-change skills would confirm that the effect still follows the role and the skin still swaps between "kb" and "pt".